The fish-spawning code in the pond controller has small bits of clutter, such as a temporary position variable that is used once and thrown away. We want it read more directly, with no change in where fish appear or how they move in.

When the pond controller spawns a fish, it picks an x position near `Produce_Points[2]` with a random offset between -1.2 and 1.2. It takes y from that same point and puts both into a local `Produce_Pos`. That local is then assigned straight to `Clone.position` and never used again. The variable adds a name without adding meaning, so I am assigning the `new Vector3(Produce_PosX, Produce_Points[2].position.y)` directly. The two-argument constructor still gives z = 0, exactly as before, and the rest of the spawn sequence is untouched: disabling the `Cube`, the `DOLocalMove` to a random local y with `Ease.OutBack`, and the completion callback. I am keeping `Produce_PosX` as a named local, because the random offset reads better with a name.

This is part of a wider tidy-up that also touches the fish script, and those edits deserve their own check. This edit should not change behaviour. A spawn test can still confirm that the clone's x falls within ±1.2 of `Produce_Points[2]`, that y matches that point, and that z is 0.